In the ShowOff coroutine of TavernLights, the local variable that tracks which party citizen is currently taking a turn is called `aux`. The name says nothing about its purpose. Readers have to trace the whole loop to learn that it indexes Agents, PartyAnimators and positions, and that it cycles through citizens 6 to 9. Rename it so its role as the current dancer is obvious at every use. The coroutine's behaviour must stay exactly the same: timings, distance thresholds, dance choice, walking flags and the wrap-around back to index 6.

ShowOff starts an int at 6 and runs while partyStarted is true. Each turn it waits 5 seconds, sends the citizen at that index toward partyPositionCenter and sets its "Walking" bool. It polls every 0.1 seconds until the citizen is within 0.4 units. Then it plays a random Dance1–Dance5 flag for one second, waits an interval, and sends the citizen back to positions[index]. It waits until the citizen is within 0.3 units of home, stops walking, faces the centre, and advances the index. When the index reaches 10 it resets to 6. All of that hangs off a variable named `aux`, which hides that it means "whose turn it is to dance."

I'm giving it a descriptive name, `dancer`, in place of `aux`. I'm not restructuring the loop or pulling the citizen range out into named fields, even though the hardcoded 6 and 10 suggest that. That would widen the change and risk behaviour drift. A pure rename keeps the intent clear and the risk near zero. The magic bounds and the `int i` parameter, which doesn't appear to be used anywhere in this coroutine, can be handled separately.

The rename has to hit every occurrence, including:
- the Agents, PartyAnimators and positions indexing
- the two distance checks against the centre and the one against home
- both Dance flag writes
- the LookAt call
- the increment and the reset

Missing even one would leave a compile error, or a stale reference if another `aux` existed in scope. No such variable is in this method. The variable is local to the coroutine, so no other code refers to it, and nothing outside this method needs to change. The existing comments don't mention `aux`, so they stay as they are. I'm also keeping the odd indentation around the increment, so the change stays limited to the rename.

There is no behaviour to test beyond what already exists. A check should confirm that the project compiles and that, during a party, citizens 6 to 9 still take turns in order. Each should walk to the centre, dance for the random interval, return home within 0.3 units, and face the centre. After citizen 9 the rotation should wrap back to 6.